The multi-table sheet method takes its default header and alternate-row colours as bare numbers, 22 and 9. Nobody reading the signature can tell which colours those are without looking up the palette. The palette setup method is also hard to scan, because every RGB component is wrapped in a redundant byte cast. Please make the default colours readable by name and tidy the palette setup. Generated workbooks must look exactly the same: same default colours, same RGB values. This is purely a readability and maintainability cleanup.

Today `AddSheets(List<DataTable> dts, ...)` declares `headerRowColorIndex = 22` and `alternateRowColorIndex = 9`, and forwards them to `AddShet` for each table. `SetColorsPalete` overrides a set of palette entries through `palette.SetColorAtIndex`, and every red, green and blue argument is written as `(byte)(n)`. Nothing here is broken. It is just opaque: 22 and 9 are magic numbers, and the casts bury the actual RGB values under noise.

For the defaults, I want the NPOI named colour indexes. 22 is probably `HSSFColor.Grey25Percent.Index` and 9 is probably `HSSFColor.White.Index`. C# only accepts compile-time constants as optional parameter defaults. So I need to confirm these `Index` members are declared `const short` and not static readonly fields, or the signature won't compile. If they were only readonly, the fallback would be nullable parameters resolved inside the method, which changes the signature and is more than this cleanup warrants. I should also confirm the named values really are 22 and 9, so that callers relying on the defaults get identical output.

I could have used `IndexedColors.Grey25Percent.Index`, since `SetColorsPalete` already uses `IndexedColors` throughout. But `IndexedColors` members are instances, not constants, so their `.Index` can't appear in a default parameter. That's why the signature uses `HSSFColor` while the palette method keeps `IndexedColors`.

For the palette, dropping the casts is legitimate because C# implicitly converts a constant int expression to byte when the value fits. Every literal here falls between 0 and 255, so the calls bind exactly as before and the colours don't change. This loses no compile-time checking. With an explicit cast, a typo like 265 is already rejected, because a constant conversion that overflows is a compile error unless it is marked unchecked. With a bare literal, the compiler rejects any out-of-range value. The conversion only applies to constants, so if someone later passes computed values they will need casts again. That's acceptable. I'll keep the existing comments, including the Portuguese ones about the import headers, since they document what each override is used for.

I should also look at the single-table overload that the doc comment mentions. If it uses the same 22 and 9 literals, it should get the same named defaults for consistency. Either way its behaviour must stay as it is. No other file needs to change, because callers see the same default values. As for tests: generate a workbook through `AddSheets` with the defaults, then assert that the header cell fill uses index 22 and that, with `withAltColor` set, alternate rows use index 9. Also assert that after `SetColorsPalete` a few entries, for example `Pink` at 255,153,153 and `LightBlue` at 235,240,243, still return the same RGB triplets from the palette.